Saving a still image to a folder whose name contains a dot goes wrong: the folder path is taken as the file name, so no time-named JPEG is written inside it. An existing folder should always get a "yyyyMMdd_HHmmss.jpg" file, whatever its name looks like.

SaveImage decides between file and folder only with Path.HasExtension. A path with an extension is saved as-is, which serves the image collection. Any other path is treated as a folder, and the file inside it is named from DateTime.Now. That check reads only the text of the path. An existing directory such as one named with a version or date suffix counts as having an extension, so image.Save is aimed at the directory path itself instead of a file inside it.

The disk is the better authority, so I check Directory.Exists first. An existing folder always gets the timestamped name, and the extension rule only applies when no folder exists at the path. A folder that does not exist yet can only be judged by its name, so a dotted name there still counts as a file. Directory.CreateDirectory on the parent and the return value stay as they are. I also update the doc comment to give the new precedence.

A test should save through CommonLibInterface.SaveImageToFile, which probably calls SaveImage, into a folder. It should assert that the folder holds a single file matching the eight-digit date, underscore, six-digit time pattern with a .jpg extension.